The plot import no longer builds. The fertilisation computation, the plot update and the plot mileo add now each take more arguments than the import passes, so its calls in this file fail to compile. The import should build again and keep working as it does today. It should still compute the fertilisation figures, save the edited plots with the same info levels, and add mileos for crop-changed plots that are not queued for deletion.

Three calls in the import use the old argument lists. One is fertiService.FertiComputationPlots(initialPlots, updatedPlots). Another is plotDalService.UpdatePlots, which ends with the PlotInfoLevels mask that includes NitrogenFertiVar. The third is PlotDalService.AddPlotMileos, given the filtered (Id, PlotMileos) tuples. FertiComputationPlots and AddPlotMileos each now take one more trailing argument, and UpdatePlots takes two. Other imports are being moved the same way, for example AddFarmstarCodes(code, null) and GetConnectLocal(null). So the new arguments are probably an optional connection, session or similar context, where null means the callee acts on its own as before. I still need to look at each callee to confirm what null means there.

I pass null for each new argument rather than threading a shared session through this import. A shared session would change how the edit and the save relate to each other, which goes beyond making the import build. Everything else stays as it is. The figures are still computed before the save, and initialPlots is still cleared afterwards. Plots whose ids are in plotIdsForDeletePlotMileos are still excluded, as are plots with null PlotMileos. A test should pin four things down: an edited plot still gets its fertilisation result merged, it is saved with the same info levels, the count goes up once per edited plot, and no mileos are added for a plot that is also queued for deletion.